A reused hand card cell, when given a new card, can stay linked to the card it showed before. When that old card is played into a troop and its data destroyed, the cell stops showing updates to its new card's stats. Each cell should follow only the card it currently holds.

SetCardItemData sets playerType, assigns cardData to the new card, and calls SetCardBaseData and SetEffData, which probably subscribe the cell's handlers to that card's events. Nothing clears the handlers that were bound to the previous card, so the cell stays hooked to both. When a draw sorts a new card into the cell and the old card is then played and its data destroyed via CardDataDestroy, that old card's teardown apparently takes the cell's handlers off along with it. After that, CardDataUpdate on the new card no longer reaches the cell, and the attack text goes stale.

The fix is to call ClearEvent in SetCardItemData right after playerType is set, before cardData is replaced. That way the cell drops its old bindings and listens only to the card it now holds. I still need to check that ClearEvent does not reset state that later setup expects to keep. The test builds a HandCardItem, assigns archer and then a new card, destroys archer, updates the new card to Attack 5, and checks that tran_text_atk reads "5".